The permission service stub still depends on Xamarin.Essentials, which blocks building under .NET MAUI. It also cannot answer microphone permission questions, though callers now need to check and request microphone access. It should build on MAUI and answer those queries like the existing ones.

This class in TelviNix.Mobile.Infrastructure.Interfaces is a placeholder permission service. Every method, including RequestPushNotificationPermission, just returns a completed task with PermissionStatus.Unknown. It imports Xamarin.Essentials for PermissionStatus. In MAUI that enum lives in Microsoft.Maui.ApplicationModel, so swapping the using is enough and the method bodies can stay as they are. Another infrastructure file is picking up the same namespace, which is consistent with that.

The interface it implements probably gains microphone check and request members, so the stub needs both to compile. I'll match the existing pattern: CheckMicrophonePermissionStatus and RequestMicrophonePermission each return Unknown. I won't invent a real platform request here, because this class deliberately reports nothing. Callers must already treat Unknown as "not granted". I still need to check that for the new microphone callers. A test should confirm both new methods return Unknown without throwing, and that the type still satisfies the updated interface.